The file-browser page doesn't build against the current share provider and app bar wiring. Creating a folder and deleting selected files have to work from the app bar's confirm button and menu item again. First-run setup of the share folder also has to keep working.

Right now the first-launch path creates a VfsShareProvider and awaits InitializeAsync on it. The provider side now exposes ConnectAsync instead, and other callers like cacheService already switch to it, so this call needs to follow. The comment still holds: the call runs only when the folder is first created, so later launches reuse what is already there. The two handlers, createDirectoryButton_Click and MenuItem_Click, are declared with RoutedEventArgs. The app bar code now wires them through new EventHandler(...) in ShowConfirmAppBar and AddMenuItem, so the signatures have to take plain EventArgs. I could keep the routed versions and wrap them in lambdas, as the rename path does. But the bodies never read the event args, so just widening the parameter type is simpler.

Nothing else in these handlers changes. The empty-name check still leaves the footer, pivot and app bar as they are. With nothing selected, delete still shows no confirmation. I still need to check whether any XAML binds these handlers as routed Click events, though the new signature would still fit that binding. A test should confirm the confirm-button path creates the directory and refreshes the provider. It should also confirm that an empty name is a no-op and that delete with zero selected files prompts nothing.